When NGUIStretchArea crops a UISprite, it changes the texture scale and offset on the atlas's shared material, so every other sprite using that atlas gets cropped too. The crop ratio is also wrong after the first update, because it is read from the sprite's scale after the script has already overwritten it. The crop should affect only its own widget and stay stable across updates.

Today the stretch logic writes mainTextureScale and mainTextureOffset on the widget's material. For a UISprite that material belongs to the atlas, and for a UITexture it may be shared as well, so the UV change reaches every widget using it. For sprites, initialRatio is read from cachedTransform.localScale on every pass, but the pass ends by setting mTrans.localScale to the area's size. From the second run on, the ratio comes from the area and not from the sprite. I'll capture the sprite's ratio once, the first time, and reuse it. A zero value stays the marker for "not yet read". That breaks down only if a real scale of zero gives a ratio of zero, and such a sprite couldn't be cropped sensibly anyway.

To isolate the UVs, the first pass will give the widget a copy of its material made with Instantiate, and later passes reuse that copy. It will be destroyed in OnDestroy so it doesn't leak. The test should set up a square sprite sharing an atlas material with another sprite and crop it to 400 by 200. It should check that the sprite's material has texture scale (1, 0.5) and offset (0, 0.25), that the other sprite keeps the same atlas material, and that the atlas's mainTextureScale is still one.